The compiler's option for extra source locations is misnamed inside the code. Its parsed values are stored and exposed under an "excludes" name, yet they are handed to the source-file loader along with the input file and every import. Nothing in the option handling excludes anything. The token reader's method for reading an option value is also named as if it returned an identifier, though it returns the raw remaining text. The constructor parameter for the parsed options is likewise named `args`. The names should say what these things are. Behaviour must stay exactly the same.

Right now `ProgramOptions` keeps an `excludes` array. It stays null until the option is seen, and a second occurrence raises `DuplicateOption`. The value after the `=` is read with `TokenReader.ReadIdentifier`, split on ';', trimmed, and empty parts are dropped. The constructor then puts a fixed resource-string entry in front, even when the option was never given. `Program` passes `GetExcludes()` both into the `SourceFile` for the input and into `LoadFile`, which handles imports. So these are paths used when loading sources, probably search locations for imports, and "excludes" misleads anyone reading that code. `ReadIdentifier` has the same problem. Its own comment says it returns raw source text from the first remaining token to the end. Calling it an identifier hides that spaces and ';' survive, and the split depends on exactly that.

I'll rename the field and getter to `includePaths`/`GetIncludePaths`, and `ReadIdentifier` to `ReadRemainingText`. In `Program` I'll rename the constructor parameter from `args` to `options`, since it is a parsed options object and not raw arguments. I'll also rename `LoadFile`'s parameter. While I'm in there, I'll fold the split/trim/filter into one expression and the group collection into one line. Neither changes results: the filter and the cast are the same operations in the same order. I'm deliberately not touching the null check that drives the duplicate-option error, the whitespace check that raises `InvalidOption`, or the prepending of the fixed entry.

Every other caller of `GetExcludes` and `ReadIdentifier` still needs a look so the renames compile. Tests should fix the unchanged behaviour. The fixed entry comes first, with or without the option. " a; ;b " yields a and b. A repeated option throws `DuplicateOption`. A blank value throws `InvalidOption`.